The shared test base for the player always shows the main form as soon as it is built, so no test can check what happens on the form's first appearance, such as the tip-of-the-day dialog that comes up on first paint. The dialog-answering helper also breaks badly when the code under test opens more dialogs than the test gave answers for: it throws inside the timer rather than letting the test fail cleanly. Tests need to be able to defer showing the form, and a dialog nobody expected should fail the test in a readable way.

Right now the PlayerTest constructor takes a tipChecked flag, writes it into the settings, and then always calls form.Show() and Pump(). A test that wants to watch the tip appear on first paint has already missed it by the time its own body runs. So I am swapping that parameter for a `show` flag, true by default, and wrapping Show and Pump in it. The constructor then always sets tipChecked to false, so ordinary tests never get the tip. A tip test passes show: false, sets tipChecked and tip itself, and shows the form inside an Answer call so the tip dialog gets handled. I will need to check that no other subclass still passes the old argument.

In the timer handler, answers[texts.Count] throws IndexOutOfRange when an extra dialog opens. That throw happens in a timer tick on the UI thread, so the test probably either hangs on the modal dialog or crashes with a confusing error. It also means a test that writes Answer with no answers at all, just to check that no dialog opens, throws rather than fails if one does open. I'll fall back to null when the count runs past the answers, then close a message box with Cancel and an input box with an empty string. The dialog still shuts, the text is still recorded, and the test's own check on the count or content fails with a clear message. I'll say this in a comment.

Tests should cover a call with zero answers where no dialog appears, for example a repaint after the tip has already been shown. They should also cover an input-box sequence where the last answer is an empty string.